When I leave the chords page and come back, it doesn't feel like the same page. On a first visit the saved search is empty instead of holding the page's reset values. The chord list also jumps back to the top instead of showing the chord I was looking at. Returning to the page should restore both.

Right now memoChordsPage is created as an array of eight nulls. The doc comment says a null entry keeps the page's own value, so before any search has been stored, the shared state carries no real defaults. Any code that reads it on a first visit gets nothing useful. I'll give the array the page's reset values from the start: an empty tonic, "Basic", an empty tag, "E A D G B E", "0", "1", "0", "Standard". That sets it in the same order as the documented fields. I still need to check that the chords page's own reset code uses exactly these strings, and that callers testing for null still behave once entries are non-null.

Nothing currently remembers the scroll position. I'll add a static int memoVisibleChordIndex for the index of the chord centred in the list. The chords page probably has to write it when the user leaves and scroll back to it on the next visit, clamping it when the new list is shorter. A test should check that the defaults match a reset, and that the centred chord comes back after leaving and returning.